The 16-byte TCP header length is written as a bare literal in several places: when building the length field, when slicing the payload out of a received frame, and in the receive handler's completeness checks. If it changes in one place and not the others, frames break. The header size should be defined once and used everywhere.

Right now the outgoing length field is Pdu.Length + 16, and on receive Pdu is sized as GetLen() - 16 and copied from offset 16 of receiveHead. The receive handler separately compares receiveDatas.Length < 16 to decide whether to drop an incomplete frame or keep reading. Nothing ties these numbers together except their being equal. I'm adding a named constant on TcpHead, HeadByteCount, and using it for both the length computation and the payload offset. The handler then refers to TcpHead.HeadByteCount, so the header class owns the size. I'm using a constant rather than a computed property because the header layout is fixed. The RDEP packet code has the same kind of bare 4 for its header bytes and gets the same treatment through PacketHeader.ByteCount.

Behaviour must not change, so the constant has to equal 16 exactly. A test should build a frame, check that the encoded length is the payload length plus the header size, and round-trip it through the receive check to confirm the Pdu bytes come back at the same offset. The checksum loop starts at index 2 and runs to len. That is a separate offset, and I leave it alone.